Closing the assign-sources window cancels any running operations before the user is asked whether to discard their changes. If the user then declines, the window stays open but the work in progress has already been cancelled. Operations should stop only once closing is actually confirmed.

Right now Window_Closing calls CancelOperations on the AssignSourcesViewModel as its very first step. Only after that does it check _isCloseConfirmed and then call HasDiscardChangesConfirmed. When the user answers no, e.Cancel is set and the window stays open, but the view model's operations are already cancelled. The user ends up with an open window and lost work. The cause is purely ordering: cancellation happens whether or not the close goes ahead.

I'll merge the checks into one guard. If the close isn't already confirmed and the user refuses to discard, set e.Cancel and return. Otherwise set _isCloseConfirmed and only then cancel operations. This also means an already-confirmed close, such as a second Closing after a confirmed cancel button, still reaches CancelOperations. Under the old early return that path would have skipped past it, if cancellation hadn't already run first. A test should pin two things: declining the prompt leaves operations running, and confirming, or arriving already confirmed, cancels them exactly once on the close.